The guild member class has opaque accessors like ykj, yku, ykr, ykq, yks and ykv that just forward to clearly named getters and setters. Callers use these cryptic names, which makes member serialization, sorting and icon code hard to read. Callers should use the descriptive accessors, and the meaningless duplicates should go away.

Right now the member class exposes ykj and yku as wrappers over SetLv and GetLv, ykr over GetPetNum, ykq over GetNickCardID, yks over GetContribute and ykv over GetFightingPoint. Each one adds nothing beyond a name nobody can read. The serialization loops call ykj, ykr and yku. The pet-number cache merge calls ykr. The friend icon setup calls ykq. The sort comparator calls yks. I'll point all of those at the real methods and delete the wrappers. Since the wrappers are pure passthroughs, behaviour is unchanged.

I'm keeping yki and ykk for now. yki has a separate bool overload that the int call deliberately picks, so dropping the int form needs more care. ykk still shows up in the sort-order doc, so it stays. I still need to search the project for ykv and any other remaining callers, because removing the wrappers will break compilation anywhere I miss. While I'm in these files I'll also rename a few nearby community and badge calls to their descriptive names, and update doc comments that mention yks, yig and yie. A test should round-trip the member array serialization (pet num at offset 2, level at offset 3). It should also confirm that the sort orders by ykk ascending, then contribution descending, then level descending, then id ascending.